Adding a menu to favourites from the main page's menu tree does nothing. Both favourites service methods, the one keyed by menu alone for the current user and the one taking a menu and a user, just return false. The shortcut panel also lists only the system shortcut menus, so the role's shortcuts and the user's own favourites never appear. Users should be able to add a menu to favourites and see it in the panel next to their role's shortcuts. Each menu should appear only once, even if added twice or also set as a role shortcut.

AddToFavoritesByMenuKey and AddToFavorites(menuKey, userKey) are stubs that return false. GetShortcutMenu hands back only MenuController.GetShortcutMenu(). The controller already stores user shortcut keys: GetShortcutUserMenuKeyByUserKey gives a list of keys, and SetShortcutUserMenuByUserKey takes a comma-joined string. So adding a favourite can read the user's keys, append the menu key if it is missing, and write them back joined with commas. That skip is what keeps a repeated add from duplicating. The key-only variant should delegate with the current user's key from LoginController.CurrentUserKey. I reuse the existing read/write pair rather than writing storage code of my own, so favourites and the existing per-user shortcut editing keep one representation.

For display, I copy the system shortcuts into a mutable list. Then I go through the current user's role keys (GetShortcutRoleMenuKeyByRoleKey with user.RoleKey) followed by their own keys, adding a menu via GetMenuByKey only when no entry with that Key is already present. A menu that is both a role shortcut and a favourite, or also a system shortcut, therefore shows once. Order stays system first, then role, then user. The total count comes from the merged list. One open point: if a stored key names a deleted menu, GetMenuByKey may return null, and I still need to check how ToJson handles that.

A test should log in and set role 1's shortcuts. It should add the same menu twice and confirm the user's stored keys hold it once. It should then confirm that GetShortcutMenu shows it exactly once alongside the other role shortcut, and clear both settings at the end.